The selection grid in this screen is still set up as if it were listing people. It looks for columns called ID, ArName and ArPrenom and labels them Code, Name and Prenom. The data it now shows is supplier invoices, so the wrong columns stay visible and the headers make no sense. Looking up "ID" probably fails or picks the wrong column.

The grid should show only the supplier number, the supplier name and the invoice number, with matching headers. Picking a row must still return the supplier's id and name, because the caller relies on those two values.

Right now the grid-setup routine sets full-row, single selection. It then configures three columns by name: ID, ArName and ArPrenom. It makes them read-only and not sortable, hides every other column, and stores the positions of ID and ArName in idIndex and nameIndex. The data source behind this grid probably returns TierId, TierName and FactId now, not the old person-style fields. So the name lookups no longer match what is bound, and the headers still read Code, Name and Prenom.

The smallest fix is to point the same setup at the new column names. TierId gets the FournisseurNo header, TierName gets FournisseurNom, and FactId gets FactureNo. The hide loop's whitelist gets the same three names. idIndex and nameIndex then follow TierId and TierName, so whatever reads the selected row still gets the supplier's id and name. I'm keeping the one-call-per-column style the routine already uses. I'm not switching to generating columns from a list, because that would be a bigger change than this rename needs.

A few points still need a look. Indexing Columns by a name that isn't bound probably throws, so the data source must really expose all three names with this exact spelling. The DrarezaString resources must define FournisseurNo, FournisseurNom and FactureNo, or this won't compile. Any other code that still reads "ID" or "ArName" from this grid probably needs the same rename. A test should bind a table with TierId, TierName, FactId and at least one extra column. It should then check that only those three columns are visible, that they are read-only and not sortable with the right headers, and that idIndex and nameIndex land on TierId and TierName.